When a message's repeated field (such as res_list or list) starts out null, deserializing it throws the parsed entries away and the field stays null. Messages with repeated children lose their data on read. Every repeated field should keep the entries it decoded.

In each repeated-field case the reader takes the current list from the object, for example obj.res_list or obj.list. If that is null, it creates a new List and fills it in the do-loop that drains consecutive entries with the same field number. The new list is never stored back on the object. So when a message starts with a null collection, every Res, HomeLog or HomeMessage entry is read into a local that is then dropped. When the list already exists, it works, because the entries go into the object's own list.

The fix is to assign the new list to the field right after creating it, inside the null check. Then the same list is reused when non-adjacent entries come back through this case. I could assign it after the loop instead, but storing it first keeps one list across re-entries, and the null check stays as it is. The same pattern appears in other serializers, including packed scalar lists like bought_list, so they need the same change. A test should deserialize a message with a null list that has interleaved repeated entries and check that all of them end up in the field, in order.